The browser window has only one automated test, which covers logging in and listing the uploader's albums. Nothing checks that Refresh picks up an album added after login, or that Delete, once the user confirms, removes the album's audio files from disk and its rows from the database. The browser's and the upload form's URL handling also expect a different host from the one the sample albums use, so those code paths are not exercised against the sample data. The tests also share open forms and queued dialog answers, so one test's leftover state can affect the next.

Right now the test class resets only the sample database and home folder in its constructor. The program's forms are the default instances under My.MyProject.Forms, so a login or browser form left from one test is reused by the next. Any message-box answers or dialog handlers still queued in UI carry over as well. Before I add more tests I want each one to start clean. A helper in UI should hide, dispose and null out every form field on My.Forms on the UI thread, then clear Boxes, Answers and Dialogs. The constructor calls it next to Sample.Reset().

The delete path in browser builds a local path from the album URL. It strips a host-plus-user prefix, but only if the URL contains the expected host. The comment there notes that otherwise url stays "" and Substring(1) drops only the first character. The sample albums use a different host from the one browser and uploadalbum test for, so a delete against sample data would probably aim at the wrong folder. I'll align both forms with the sample host, keeping the www form tested first.

The delete confirmation is a Yes/No MsgBox. UI.Answer presently sets DialogResult to the first button's DialogResult. I'd rather press that button with PerformClick so the box closes the same way a user's click would. Answer runs from a timer, so an exception there could go unnoticed or break the run. I'll wrap it and write any failure to the console.

The tests should pin down three things. First, renamed so the intent is explicit: login lists only the uploader's albums. Second, after a row is inserted directly and Button3 is clicked, the new album appears first once Button3 is enabled again, which is probably how the background work signals it is done. Third, selecting the C0001 row and clicking Button4 does several things: the confirmation text is recorded; the .mp3 and the upper-case .FLAC go while notes.txt stays; the tracks and albums rows for uploader 1 and C0001 go while the other uploader's C0001 rows stay; and the list drops C0001. Sample.Chown is needed after writing the files so the delete has permission on them.